The exam code is hard to read. One local variable has a misspelled name ("fragenbogenNr"). Inside the loop over the partial questionnaires, the ID sits in a cryptic "fbnr". The same loop also builds a per-section statistics object and fills in its name, but nothing ever uses it. I want clearer, consistent names and no dead work, with exactly the same behaviour, so the code is easier to maintain.

Today, when the result is not yet saved, the code reads the questionnaire ID into "fragenbogenNr". The extra "n" makes it look like a different word from the "Fragebogen" it comes from, so I'll call it fragebogenNr. In the loop over m_pruefungsDefinition.TeilFragebogen, each pass creates a TeilpruefungStatistik, sets its Name from GetDataAsString("Name"), and then never touches it again. The ID used for the a_themenNr.Contains check and the FragenNr lookup is named "fbnr". I'll rename it teilFragebogenNr so it matches the loop variable, and drop the statistics object. I prefer removing it outright to keeping a half-finished statistic that suggests per-section results exist. Before I do, I need to check that the TeilpruefungStatistik constructor has no side effects the code relies on, and that nothing later in the loop body refers to it. The compiler will catch the second.

This goes with similar naming tidy-ups elsewhere, such as benutzter becoming benutzerverwaltung and zufallsObi becoming zufall, so the project reads consistently. Nothing in the logic should change. The knowledge level is still saved once, guarded by m_resultSaved, and questions are still filtered per selected theme by a_kenntnisstandAuswahl. Any existing tests on saving the result and on the theme and knowledge filtering should pass unchanged. If coverage is missing, a test should fix which question numbers are chosen for a given set of theme numbers and selection flags.